Some enum members used by the on-demand virtual monitor read poorly next to each other. Examples are ComoReligou.Religou and Mudou, EventoDoPc.VoltouAConsole, and ComoSoltou.JaFora, and they say little about the state they describe. I want clearer, consistent names for these outcomes and events across the project. The monitor's behaviour, fallback logic and log messages must stay exactly the same.

In MonitorVirtualSobDemanda the code calls mv.Religar() and falls back to Estender when the result is anything other than ComoReligou.Religou or ComoReligou.Mudou, or when EsperarOVddAsync does not see the display within PrazoDoReligar. AoMudarOPc only reacts to EventoDoPc.Desbloqueou and EventoDoPc.VoltouAConsole. The release path logs "já fora da área de trabalho" when soltou?.Como is ComoSoltou.JaFora. The enums are being renamed elsewhere. Religou becomes Religado, and Mudou becomes JaEstava, which probably means the display was already active. VoltouAConsole becomes VoltouConsole, and JaFora becomes JaEstavaSolto. This file has to follow those names or it will not compile.

I do a pure rename instead of mapping old names to new ones or adding aliases. Aliases would keep two names for each value, and the point of the change is to have only one. The comment above the Religar check also names the members, so I update it to match. Every condition keeps its shape: the same set of accepted outcomes and the same event filter. Other files that switch on these enums still need a look, because the compiler flags stale names but not text in strings or comments. Existing tests should pass unchanged once they use the new names. One test should confirm that JaEstava, like Religado, does not trigger the Estender fallback.